The test that checks whether the byte structs (ACTkByte4, ACTkByte8, ACTkByte16) are serializable reads a low-level type-attribute flag, not whether the serializable attribute is applied. It should ask the way callers would, so the check holds up across runtimes and reads clearly.

Right now ByteStructsAreSerializableValuesOfTheirSize asserts serializability by reading `typeof(...).Attributes` and testing it for the `TypeAttributes.Serializable` flag. That ties the test to how the marker is stored in type metadata, not to what reflection reports as applied to the type. It probably works today, but it is indirect and depends on runtime behaviour I would rather not lean on. Asking `Attribute.IsDefined(type, typeof(SerializableAttribute))` states the intent directly: is the attribute on the struct. `SerializableAttribute` is a pseudo-attribute, so this only works because reflection reports it as if it were a normal custom attribute. That is the edge case to keep in mind if the test ever fails.

With that change, nothing else in the file needs `System.Reflection`, so I drop that using. The `Marshal.SizeOf` assertions for 4, 8 and 16 bytes stay as they are. The test should still fail if `[Serializable]` is removed from any of the three structs.